The placement request classes have parameters with meaningless names such as m, n and ere, and in one place Model3D and AirPortParking. Someone reading RequestBase, its subclasses or the SimObject-derived callers cannot tell from a signature what an argument is: a sim object, an object id, a SimConnect handle, or exception data. The parameters should have descriptive names that match what they hold, and the XML documentation should match them, so the code and its IntelliSense are readable. Behaviour must not change. No logging, retry, cancellation or removal logic should differ.

RequestBase today takes a SimObject named m in its constructor. It stores m as owner and m.owner as form. Complete(uint m) logs the id, records it in receivedObjectId, and then does one of two things. If state is LaneCode.Cancelled it removes the late object through RemoveAiObject. Otherwise it hands the request to owner.Apply. HandleException(SimConnect m, SIMCONNECT_RECV_EXCEPTION n) reports the error unless the request is cancelled, then always calls RemoveSimObject. The helpers BuildErrorText, ShowErrorStatus, ShowErrorDialog and ReportError each take the exception as m. The name m therefore means a sim object in one method, an object id in another, a SimConnect handle in a third, and exception data in the rest. In HandleException the exception is n while in every helper it is m. That inconsistency is the whole problem. It makes the flow from HandleException through ReportError into the helpers harder to follow than it needs to be.

I'll name each parameter after what it holds. simObject goes in the constructor, objectId in Complete, sender and exception in HandleException, and exception in all the error helpers. The matching param tags in the XML docs get the same names, so documentation and signatures agree. The file's own comments and summaries are otherwise left as they are. Renaming the fields instead would reach much further, and the field names owner, form and receivedObjectId are already readable, so I leave them alone.

The overrides have to follow so the hierarchy reads the same throughout. RetryingRequest gets simObject and suppressRetry for its constructor, objectId in Complete, and sender and exception in HandleException. It also passes these on to base.HandleException and ShowErrorDialog. Naming the constructor argument suppressRetry shadows the field of the same name. So the assignment has to stay qualified as this.suppressRetry = suppressRetry, or it would assign the parameter to itself. That is the one edge case in the rename that could actually change behaviour.

The same care applies where a new name matches a field. In SimpleRequest the constructor argument becomes aircraft. In PositionRequest the names are identifier, aircraft and altitude, and every use inside those bodies has to move to the new name. In DataRequest, Model3D becomes placement and AirPortParking becomes suppressRetry, since the value is forwarded to SimConnectSession as its retry switch. Its Apply and OnObjectData parameters become request and data. The comment that mentions Model3D must change to match. The other overrides and callers in the project, which I'm not changing here, still need a look for any that use named arguments against the old names. Positional calls are unaffected.

None of the runtime paths change. The retry limits in RetryingRequest stay the same: 60 attempts, with the dialog shown when retryCount is 30. So does the Cancelled check in Complete and HandleException, and the unconditional RemoveSimObject. The StringCatalog lookups stay the same too. Overrides in C# don't have to match base parameter names, but keeping them identical avoids compiler hints and confusion when the base and an override are read side by side.

A test should pin down the behaviour that a careless rename could break. Constructing RetryingRequest with true has to leave retries suppressed. Complete on a cancelled request should remove the object with the stored removal id, and on a live request it should call owner.Apply. HandleException on a live request should report the error, on a cancelled one it should stay silent, and either way the request should be unregistered. Beyond that, a clean build with no new warnings is the main check.